Pasting into the 消耗量 page does nothing for an ordinary item's lines. If I copy rows there, either from a spreadsheet or with 消耗量.复制, and paste them on one of a plain item's lines, the lines stay as they were. Only an audited bill's lines react to a paste. I want each pasted row to become a new line, placed before the line I have focused and in the clipboard's order. Each row should fill in 编号, 名称, 规格, 单位, 类别, 单价 and 数量. One undo should take the whole paste back. Without this, every copied material has to be re-entered by hand.

PasteAction only acts when the focused node's Tag is exactly an HLItem. It then finds the focused line's index in MainForm.HLList. After that it goes straight on to the audited-bill logic: it compares the clipboard's length with the lines left from that index and fills in 计算基数. That logic only means something when HLList.ParentIsSged. For a plain item the paste changes no line, and the existing test even pins that down as "leaves a plain item's lines as they were". The gap is that nothing treats clipboard rows as new lines.

I'll branch right after the index is known. When the list's parent is not an audited bill, I hand off to a separate method that inserts rows, and the audited path stays untouched. I won't try to bend the existing length comparison, because that code writes values onto lines that already exist. Here I need to create lines instead. The material picker's AddPicked already shows the pattern I need. It builds a GenAndSetMementoMonitor, inserts each new HLItem at index, adds an HLItemRemoveMemento with index++, and then calls SetFlag and RefreshData. Following it keeps undo behaving the same way on both paths, and the whole paste becomes one step named 粘贴.

Rows come from the clipboard as string arrays. Cells go, in order, to 编号, 名称, 规格, 单位, 类别, 单价 and 数量, which matches what 消耗量.复制 puts there. A spreadsheet row may be shorter, so a missing cell reads as empty, and every cell is trimmed. A row whose first cell is empty is not a material, so I skip it. 单价 and 数量 are parsed with the invariant culture, and an empty or unreadable cell gives 0 so that a header or stray text can't throw. If no row produces a line, I return null so that no empty history step is recorded.

The test that kept plain lines unchanged has to flip. It should check that the pasted codes and names, such as 白水泥 and 碎石, appear first and in order, with the original lines after them. It should also check that the first new line carries the pasted quantity of 0.3. The audited-bill paste test should keep passing unchanged. A check that undo removes exactly the pasted lines would also be worth adding.